The saved AI provider choice does not always match what the user picked in the provider dropdown. It looks like the selection handler stores a value that may have been adjusted earlier in the method, so the app can come back with a different provider selected. The stored provider should always be the entry the user actually chose.

In the provider selection handler, the code writes "apiprovider" with the local `i` and then passes the same `i` to `AISelectionChanged`. I need to check how `i` is set earlier in that method. The key-saving logic maps index 4 onto key slot 3, so `i` is probably being remapped or changed in the block above, and whatever comes out gets saved as the provider. When the setting is read back, the picker would then land on the wrong entry. The fix is to store `_apiPicker.SelectedIndex` directly, which matches what `_apiKeyLostFocus` already stores. I'll leave `AISelectionChanged(i)` alone, because that call may rely on the adjusted value.

In `_apiKeyLostFocus`, I'll read `_apiPicker.SelectedIndex` once into a local `i`. The 4→3 key-slot mapping stays the same, so behavior doesn't change there. It just makes it clear that the key slot and the provider value come from the same index. A test should select index 4, check that "apiprovider" is 4 and not 3, and check that the key is still stored under "apikey.3".